In the scan demo control, two things go wrong. When the control is shut down, the tag performance timer keeps firing after the reader has been cancelled and disposed. On MSS computers, the performance text shows a bogus percentage when no scans have happened yet. Both should behave sensibly.

In the shutdown path, the code calls m_RFIDReader.CancelOperation() and then Dispose(), but m_TagPerformanceTimer is left running. Its tick probably goes on updating the performance text against a disposed reader and a control that is going away. I'll stop the timer right after cancelling the operation and before Dispose, so no tick can run once the reader is torn down. Stopping it in the same place the reader is cleaned up keeps the shutdown steps together.

In the performance update, total is m_ScanErrorCounter plus m_ScanOkCounter. When both are zero, dividing by (double)total gives NaN, which is what ends up in the "% OK" text. I'll guard for total == 0 and report 0 instead. That is simpler than skipping the percentage altogether, and it keeps the text format the same. Tests should check that zero scans show "0 % OK" and that no tick happens after shutdown.